The list type used across the viewer exporters, including the PDF exporter's file list and page list, has an unclear name, `zQuZ`, that tells readers nothing about what it is. I want it to appear under a readable list name everywhere it is used. Then the exporter code and the helpers that return page lists become easier to read and maintain.

Right now CViewerPdfExporter keeps its output file names in a readonly `zQuZ<string>` field, takes the same type in its constructor, and receives the pages to export as a `zQuZ<zGnZ>` from `zNrZ.getValidPageNum`. The name `zQuZ` is unclear. The code calls `size()`, `get()` and `clear()` on it and the exporters use it like a generic list, so I'm renaming it to `OZList`, next to names like `JavaMap`. This is purely a type rename. Behaviour stays the same: the null check on `pages` and the `Showerrmsg` call stay as they are.

The rename has to reach every place the type is used, or the build breaks. That includes the JPEG, OPZ, text, PNG and PPT exporters. It also includes the return type of `getValidPageNum` and `page.X5Zq()`, and every caller that passes a file list into these constructors. I don't plan an alias or a wrapper, because two names for one type would keep the confusion alive. No new test is needed beyond a clean compile and the existing export tests still passing. Any test code that names the old type has to be updated as well.